Configuration loaded from the database is looked up case-sensitively, so asking for a key in a different case than the row stored returns nothing. Other configuration sources treat keys as case-insensitive, and this one should too. Separately, a failed timed reload can take down the whole process. It should not.

Today Load builds its result in a ConcurrentDictionary<string, string> with the default comparer, so lookups are ordinal and case-sensitive. A key such as "Settings:Timeout" is not found when asked for as "settings:timeout". The rest of the configuration system treats keys as case-insensitive. I'll construct the dictionary with StringComparer.OrdinalIgnoreCase. The DB_-to-connection-string mapping then also resolves regardless of case. If two rows differ only by case, they collapse into one entry, and which one wins probably depends on insertion order.

OnExpiry calls Load directly from the timer callback. According to its own behaviour, Load rethrows when nothing has been loaded yet, or when the last load had no rows. An exception on a timer thread ends the process, so I'll wrap the call in a catch-all and drop the failure. I'm not adding logging here.

A test should check that a section key reads back through its lower-cased form.